Reading and writing ITF transfer files gives wrong results on machines whose regional settings use a comma as the decimal separator. Coordinates with a decimal point are misread, and transformed coordinates are written back with commas, so the output is no longer valid INTERLIS. Some lines also lose their line break on output and run into the next line. A file that ends partway through a table can make the parser misbehave instead of stopping. Parsing and writing should behave the same under every system locale, and a truncated file should fail with a clear error that names the affected table.

All coordinate handling in the parser is tied to the current culture. The x, y and optional z values, and the four numbers on the extents line, go through Convert.ToDouble with no format provider. On a culture such as de-DE, a value like "2600000.123" is then either rejected, which sends it into the catch fallbacks, or the dot is read as a group separator and the number is silently wrong. Writing has the same problem. Every ToString(format) call for the extents line and for the {$E$}/{$N$}/{$H$} placeholders emits the local decimal separator. INTERLIS always uses a point, so both directions are broken on those machines.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble and every coordinate ToString. Setting the thread culture at the entry points would be shorter, but it changes state that belongs to the host application and is easy to miss on a new code path. An explicit provider at each call makes the format rule visible where the numbers are handled. The format strings in data.Formats are built from the original text, for example eastFormat from words[0], so they stay valid. With the invariant culture the written numbers should come back in the same shape they were read.

The method that builds the extents Content has a fallback return that hands back the raw line with no lineTerminator. Its own comment says the else branch of ParseFile adds the terminator, so this path is the odd one out. When parsing of the four numbers fails, the line is written with no break and merges with the next one. I'll append lineTerminator there and update the comment to say this path now matches. Before I do, I need to check that the writer does not add a terminator to String content itself, or lines would be doubled. The success path writes its own terminator in the extents case, so the two should now agree.

In the do loop in ParseFile, an empty string from GetLogicalLine is handled like any other line. At the end of the stream that probably means the loop keeps adding empty content or never sees the table end it is waiting for. I'll throw when the line is empty and sr.Peek() is below zero. Requiring both conditions keeps a real blank line in the middle of a file from being rejected. The exception uses a message key and carries itfTableName as the inner exception, so the user learns which table was cut off. I still need to check that callers translate message keys passed this way, as I assume they do for other parser errors.

Adding System.Globalization to the usings is the only other edit in this file. Other parsers in the project probably have the same culture-dependent calls. This work fixes only the ITF path, but they are worth a look afterwards.

Tests should run the parser and writer with CurrentCulture set to a comma-decimal culture such as de-DE. They should check that x, y, z and the extents values parse to the expected doubles. They should also check that the written text uses points and keeps the original number of decimals. A second test feeds an extents line that fails to parse and checks it comes out on its own line. A third test truncates a file inside a table and expects the empty-line/EOF error naming that table rather than a hang or partial output.